The team editor menu class is hard to read because many of its locals have generic names that say nothing about what they hold, such as `text`, `component`, `range`, `key`, `value`, `transform2` and `teamByUniqueId`. This is especially bad in the division-kit download handling and the download-queue processing, where several strings and objects are in play at once. I want these locals renamed to describe their roles, with a couple of needless temporaries folded away. Behaviour must stay exactly the same, so that later bug fixes in this menu are easier to review.

The menu class does a lot of plumbing. It writes downloaded logos, balls and dresses to persistent storage. It builds a queue of kit downloads from a division configuration, saves updated teams in batches, and animates the owned-count label on a shop character. Throughout, the locals carry generic names. The four ApplyDownloaded methods each hold a file path in a variable called `text`. DownloadFailed configures a `Dialog` held in `component`. ProcessDownloadQueue builds a progress message in `text` and holds the slice of teams to save in `range`. The division-configuration loop unpacks each dictionary entry into `key` and `value`, then looks up a `teamByUniqueId`. None of these names tell the next reader what the thing is.

The cost is clearest in the configuration loop. There, `value.TeamLogoURL`, `value.TeamHomeKitURL` and `value.TeamName` are read beside `teamByUniqueId.nameTeam`, and a reader has to trace back to see that `value` is the `DivisionKitTeam` from the downloaded kit and `key` is the team's unique ID. I will call them `teamID`, `kitTeam` and `team`. In ProcessDownloadQueue, `progressText` and `batch` say what the string and the list are for. In the file-writing helpers, `path` fits because the value goes straight to `WriteAllBytes` and, in three of them, then to `LoadCustomLogo` or `LoadCustomBall`. The shop-item code gets `shopItemCharacter` instead of `component`, and DownloadFailed gets `dialog`. In the two loops over league-select content I will use `node` for both. They are separate `foreach` scopes, so reusing the name is legal, and it drops the `transform2` suffix.

Two small simplifications fit the same goal. The incoming-configuration handler copies `this.panelDownload.type` into a local only to compare it once against `DownloadType.DivisionConfiguration`, so I will compare the field directly. OnChangePlayerNodeClicked declares `shopItemCharacter` as null, assigns it after the early return, and calls `OnPurchaseClicked` on it. Chaining `GetComponent<ShopItemCharacter>().OnPurchaseClicked()` on `selectedTransform` does the same thing, and the null check on `selectedTransform` stays.

I considered wider cleanups. One would be to collapse the eight nearly identical `iTween.ScaleTo` calls into a loop. Another would be to fix oddities such as `ApplyDownloadedDress` writing to a path it never passes on, since it calls `LoadDressTexture` with the material instead. I will leave both alone. A loop changes the structure and invites subtle timing mistakes, and the dress path behaviour is a separate question that deserves its own look. Keeping this pass to renames keeps it reviewable by eye.

The edge cases are about shadowing and capture. The parameter in the division-kit handler is already named `text`, so the new names must not collide with it, and `teamID`, `kitTeam` and `team` do not. In DownloadFailed, the delegate passed to `PushMenu` captures `this`, not the renamed dialog, so nothing changes there. In ProcessDownloadQueue, the new `progressText` name must be applied to every concatenation: the URL suffix, the "for team" suffix, and the final `SetText` call. The batch count arithmetic `batch.Count + this.updatedTeams.Count` must keep its meaning after `RemoveRange`. All of these are locals, so nothing outside this file should need to change, though a compile will confirm it.

No new behaviour means no new test logic. Any existing checks should cover that a division configuration still queues logo, home and away downloads per team and marks renamed teams for saving. Saves should still go out in slices of at most 10, with the "Saving configuration" message counting correctly. The failure dialog should still restore selection to the download button. A clean build plus a manual run of a kit download would be enough to confirm the rename is neutral.